The XML modification class exposes its public property under the misspelled name `ModicicationType`, so every caller has to type the typo and it looks wrong in IntelliSense and documentation. Private helpers also take a parameter called `p`, and their XML docs say only "The p.", which explains nothing. I want the property spelled `ModificationType` and the helper parameters and docs to say what they hold. How modification instructions are parsed and applied must not change at all. This is a readability and API-hygiene cleanup, not a behaviour change.

The class reads a configuration element and stores a path. It derives a modification type from the element's local name through `ModificationTypeFromElementName` and stores it in the public property `ModicicationType`. That property drives every later branch: copying child nodes for Add, reading the "name" attribute for the attribute variants, reading "value" for SetAttribute, and parsing the replacement pairs for ReplaceValue and ReplaceAttribute. It also drives the switch that applies the modification to each matching node. Each of those places spells the property with the typo, as do its getter and setter around `_modificationType`.

There is no bug here. The issue is a misspelled public name and some meaningless private names. `ReplaceString(string p)` and `ModificationTypeFromElementName(string p)` both use `p`, and their doc comments say "The p.", which is noise. I'll rename the parameters to `value` and `elementName`, rewrite the param docs to match, and use `elementName` in the ArgumentException message. The message text stays "'{0}' is not a valid modification element". While I'm in there, I'll inline two throwaway locals: `n1` in the Add branch, and `p` in the ReplaceValue branch, which also reuses the helper parameter name. `node.AppendChild(node.OwnerDocument.ImportNode(n, true))` and `node.Value = ReplaceString(node.Value)` do the same work, in the same order, with no extra variables.

I'm naming the property after its type, `ModificationType`, instead of picking something like `Type` or `Kind`. The underlying field is `_modificationType`, and this is the natural name. C# resolves the resulting "Color Color" situation. In `ModificationType == ModificationType.Add`, the left side binds to the property and the right side to the enum member through the type, so the conditions and the `case ModificationType.Add:` labels compile with the meaning they have today. I don't want to add an `[Obsolete]` forwarding property with the old spelling. It would keep the typo alive in the API surface. I'll only reconsider that if callers outside this file turn out to depend on it.

That dependency is the main thing to check. The property is public, so any other code that reads or sets `ModicicationType` would break at compile time. I need to search the solution for the old spelling. I also need to check whether anything binds to the property by name: reflection, XML or other serialization, MSBuild task property mapping, or config files that set it. A rename there would fail silently rather than at compile time. The parameter renames are private and carry no such risk.

Edge cases to preserve: element name matching stays case-sensitive on the local name, with "add" and "replaceValue" spelled exactly. Unknown names still throw ArgumentException. Replacements still chain in dictionary enumeration order, each working on the previous result, so the loop in `ReplaceString` must keep reassigning the same variable. Add still deep-imports each instruction child into every matching target's owner document, whitespace and comment nodes included, so the configuration nodes stay where they are. The matching node list is still materialised with `ToList()` before the loop.

A test should set up one instruction of each kind: add, remove, setAttribute, clearAttribute, replaceAttribute and replaceValue. It should assert that the resulting document is identical to what the current code produces, and that the `ModificationType` property reports the expected enum value after parsing. It should also cover a mis-cased element name still throwing, and the chained replacement {a=b; b=c} turning "a" into "c" under that enumeration order.